The worksheet code uses the name "drabebex" everywhere the category code system is meant: for the data-table and emission-factor table types, the aggregation list, the shared category object, method names, parameters, the database column and the XML export element. The name is unclear and does not match the IPCC category codes the worksheets actually carry, such as "4.A" or 3A1. Everything should consistently say IPCC instead, including the XML export element, which should be written as ipccCode. That way the code, the schema and exported files describe the same thing in the same terms.

In the solid-waste deposit worksheet, every base-class override except AddRow uses the unclear "Drabebex" name. InitializeDrabebexDataTable clears a DrabebexDataTable and adds its columns. Those are record_id, year as Int16, the waste fractions, deposited_msw, sludge, inert, industrial and documentation. FillWorksheetData reads deposit rows into that table. SaveDrabebexDataTable delegates to the base class with false. InitializeEFTable and fillEFTable take a DrabebexEfTable and do nothing. ComputeEmissions and GetActivityList take drabebexCodeList and drabebexCode. AddEmissions takes a DrabebexAggList. The XML export writes a header element called drabebexCode holding "4.A".

The types, the shared ShrItems category object and the drabebex_code column used by other worksheets are all being renamed to Ipcc. Because of that, this file does not compile unless its overrides follow. The override signatures must match the renamed base methods exactly: InitializeIpccDataTable, FillIpccDataTable, SaveIpccDataTable, and FillWorksheetData taking an IpccDataTable. Otherwise C# reports either no method to override or a hiding warning. So the rename is forced here rather than optional, and it has to be done as one consistent sweep across the worksheet classes.

I could leave local parameter names alone and change only the type names. That would compile, but the file would then mix drabebexDataTable variables with IpccDataTable types, which is exactly the confusion the rename is meant to remove. So I rename parameters, locals and comments too: ipccDataTable, ipccCodeList, ipccCode, ipccList, handleIpccCode, ipccAggList. The comment inside ClearDatabaseTables also names the parameter, so it changes with it.

The one change visible outside the code is the XML element name. FillXmlWorksheetData will now emit ipccCode instead of drabebexCode. This is a format change for exported files. I still need to check whether SaveXmlRecord, or the shared import logic that calls handleIpccCode, matches on the element name. If it does, that reader has to expect ipccCode. Files exported before the rename would then carry the old name, and whether import should still accept it probably needs a decision at the reader level rather than in this worksheet. The data-table column names stay exactly as they are. FillWorksheetData assigns them by name, and the doc comment requires the two lists to agree, so I must not touch the string literals like "record_id" or "year" while renaming.

Elsewhere, the other worksheet classes get the same override renames. Their SQL copy and select statements switch to the ipcc_code column, which implies a schema migration or creation script that renames drabebex_code in the worksheet tables. That needs a look, along with any generic code that builds column names from strings. The deposit table here is queried by country_code, so its SQL probably needs no change, but I will confirm that no query in this file still refers to the old column.

A test should pin down several things. Initializing the data table yields the same thirteen columns with the same types, and filling it still produces one row per year read. Exporting to XML yields record > worksheet4ADeposit > ipccCode with text "4.A", followed by the year elements. A round trip of export then SaveXmlRecord restores the deposit rows. ComputeEmissions still returns 0 Gg for any gas. A build-level check that no override silently stopped overriding, for example by treating hiding warnings as errors, would catch any signature I miss in the sweep.